In an online room, if one player leaves while every remaining player is already ready, the match never starts for clients that are not the master. Their runner does not spawn and the countdown does not appear. The start should happen on every client, not only on the master.

Today OnPlayerLeftRoom in GameStartUI returns early unless PhotonNetwork.IsMasterClient is true. It was written that way so that one departure would not set off starts on several clients. The trouble is that each client spawns its own runner and shows its own countdown in that same path. So a non-master like alice, in a room bob made, is left with no Ordinary(Clone) and no "3" on the countdown once carol leaves. I am removing the guard rather than adding a separate non-master branch, because StartButton already lets only the master send StartGame. Running the handler on every client is therefore harmless as far as the network goes.

Spawning and counting down on more than one path raises the risk of starting twice. For that reason the countdown-reached check gets a one-shot isCountStarted flag. The sceneLoaded handler also unsubscribes itself, so reloads no longer pile up handlers that reset IsSetupOK. The test should pin this down: joined as a non-master, ready with one peer, nothing spawns until the other peer leaves, and then the runner spawns and the countdown starts.